The joystick gameplay test only proves the player ends up a little right of the origin after a drag. It does not load a real level, check where the player starts, or check that drag distance sets speed. The spawner test removes kits but never checks that spawned light aliens can be cleared too. Both tests should pin actual gameplay behaviour so regressions in movement speed or cleanup get caught.

Today DraggingTheJoystickRunsTheJoystickPlayer builds a bare Session, replays some touches and a drag, and asserts position.x > 0.5f. Almost any rightward motion passes that. I want it to run inside Level1 and assert three things. First, the player starts near x 0 and y 1 after PlayerControll2 Start. Second, after the shared RunRight steps (probably the same helper other tests use) and a drag to 400, the player is past x 3 with a Rigidbody2D velocity.x of 20. Third, pulling the drag back to 250 halves that to 10. That ties speed to stick deflection instead of only to direction. The end-of-drag check that Joystick.Horizontal returns to 0 stays. Since I fetch the player component once, I reuse it for every player assertion.

With a real level loaded, the scene may hold more than one PlayerControll2 or Joystick, some of them inactive. Host.Find currently returns the first component of that type whether its object is active or not. So it needs to prefer components on objects active in the hierarchy and fall back to hidden ones only when there is no active one. In the spawner test I also call AlienLightSpawner1 DestroidAllAlien next to the kit cleanup and assert that the lightAlien(Clone) count drops to 0. That way alien cleanup is covered the same way kit cleanup already is.